When a scripted test run feeds input the app can't parse, such as a non-ISO birthday typed into a date field or a notify argument that isn't JSON, it gets dropped or fails with no trace. The run output should say plainly that the input was rejected and why. That way a mistyped step in a scenario shows up instead of quietly passing or misleading the test.

The test harness's run drives the app with text commands like "type Birthday …" and "notify {…}". Right now a value that doesn't parse gives no readable feedback in the output. A test with a typo in its script can't tell a rejected step from a step that did nothing. For the date field, the field probably expects yyyy-MM-dd, like the eighteenTomorrow value built in the test. For notify, it expects a JSON object. I want the harness to print a line to the output in the form "? not a date: <input>" or "? not a JSON object: <input>", then continue with the next command rather than abort the run.

The tests should pin this down. In the day-pass test, I type "14/02/1990" first and then the valid date. The page must still reach DXDayPassConfirmAgePage with "17 years old" and the too-young message, and the output must contain the not-a-date line. That shows the bad input is reported and ignored, not half-applied. The push-notification test gets "notify spring" with the same kind of check. The existing assertions, such as the last page being HomePage, show the run keeps going afterwards. Other command handlers probably deserve the same treatment, and I still need to look at them.